The scene item tests and the play tests each carry their own copy of the helpers that open the editor on a new level, place an item from the palette, and hold a control button. The copies have drifted apart. One opens the editor without choosing the player's role, and the two drive clicks and taps through different paths. I want one shared set of these helpers that both suites use, so that every editor-driven test starts the game the same way and exercises the same command path the host uses. A fix to a helper should then apply to both suites.

Right now `SceneItemTests` has its own private helpers. `OpenNewLevel` registers the scene table, loads Start, ticks, clears `selectEditMap`, puts the game in Edit status, loads EditScene, ticks three times and returns `EditMesh.Instance`. `Place` clicks the palette tab through `host.Run("click ...")`, invokes the entry's `button.onClick` directly if it isn't picked, taps through `host.Run("tap ...")`, reads the item at the cell straight away and applies meta pairs through `PutItemMeta`. `Walk` searches every transform under `Canvas_Control` for the button name, builds the full path by walking up the parents, then presses, waits and lifts. `PlayTests` has its own `OpenEditor`, `Place`, `Click` and `Hold`, which do nearly the same work in a different way.

The real problem is this duplication and the drift it has caused. `OpenNewLevel` never calls `PutSetingValue("Role", ...)`, so the scene item tests start without a chosen role, while the play tests choose one. The scene item `Place` never ticks between the tap and the lookup. It also reports no failure if the tab click or the entry click goes wrong. Two copies of the same setup will only drift further.

I'll put the helpers into an abstract base between `GameTest` and the two suites, and take the `PlayTests` versions as the model because they are the stricter ones. They assert that `UiCommands.Run` and `PointerCommands.Tap` return null, they click the palette entry through `UiCommands.Click`, and they tick after each tab click and after the tap. `OpenEditor` will return the `EditMesh` as `OpenNewLevel` did, which the scene item tests rely on when they assign `mesh`. `Place` will take the optional meta pairs and return the placed item or null, so it covers both call styles. `PlayTests` simply ignores the return value. I could instead keep the scene item version, which goes through `host.Run`, but that needs an instance `Host`, and the base helpers are meant to be static. `SceneItemTests` keeps its `host` field, because it still uses it for `swipe`. The base file will need `System.Linq` and `UnityEngine.SceneManagement` for `First` and `LoadScene`.

`Hold` replaces `Walk`. It builds the path as `"Canvas_Control/" + button` rather than searching all descendants, so I need to check that `btn_right` resolves under that path in the command's lookup. If the button sits deeper, the press would fail. `Hold` asserts null on press and lift, so that failure would surface at once and not pass silently.

The default role `"0"` changes how the scene item tests start. Before, the role setting was whatever `Start` left behind. I should check that no scene item test depends on the old default, especially the ones that count `mSkillUseCount` or move the player by button. The extra `Engine.Tick()` inside `Place` also moves game time forward a little on every placement. This should be harmless while still editing, but `OpenEditor` is called several times in one test, inside the harmful-items loop and again in the save-and-reload test, so it should be safe to re-enter. The play tests call it the same way already.

Beyond this, no new test is needed. The suites themselves are the check. Every scene item test should still pass on the shared helpers, and `PlayTests` should be unaffected now that its private copies are gone. In particular, the save-and-reload test, the one-way channel and the carrier tests should still read the parameters set through `Place`. The `Hold`-driven tests should still see the pickups collected, the portal reached and the reborn position.